In the Tutorial component, InitializeSizeElements takes a single-letter boolean parameter named b. That name tells a caller or reader nothing about what true or false means. Rename it so it is clear the value decides whether the tour and its panels and buttons are shown or hidden. Behaviour must stay exactly the same.

Today InitializeSizeElements(bool b) passes b to SetActive on the component's own gameObject. It then does the same for each of the seven panels: research, workshop, lobby, randomMatch, coins, friends and chat. Last come the seven matching buttons, from btnResearch to btnChat. The summary comment says clans and its button are left alone. Nothing in the method explains b, so anyone reading a call site or the body has to infer that it means "active". I'm renaming the parameter to active, which matches the SetActive calls it feeds, and changing every use in the body. Every call still passes the same value to the same objects, so the method behaves exactly as before.

A parameter rename doesn't affect positional callers in C#. Any caller that uses a named argument like b: true would stop compiling, so I probably need to search for one. I expect none. No test needs to change because nothing observable changes. At most, a test could check that every panel and button follows the flag in both directions.